The symptom code combo box (TCBO_SYMPTOM_M_CD) on this form is tied to the charge checkbox (TCBO_CHK_CHARGE) through cascading. Its behaviour should no longer depend on that checkbox. It should act as a standalone input, so that changing the charge setting does not disturb the symptom selection.

In the designer initialization, TCBO_SYMPTOM_M_CD sets its CascadingOwner to TCBO_CHK_CHARGE. The exact effect depends on how the custom control handles CascadingOwner. It probably reloads, filters or clears its list whenever the owner changes. That link is what makes the symptom combo react to the charge checkbox, which is not wanted. The fix is to set CascadingOwner to null, matching how an unlinked control would be declared. The other properties, such as Location, Name, AllowMouseWheel and AllowNullInput, stay as they are.

I need to check whether any code-behind relies on this cascade to populate TCBO_SYMPTOM_M_CD. If it does, the combo has to get its data another way, or it may stay empty. The null owner also has to be supported by the control's cascading logic without a null reference error. A test should confirm two things: toggling TCBO_CHK_CHARGE leaves the symptom selection and its item list unchanged, and the combo still loads its items when the form opens.